During the final sequence, the ticking sound that the beaver fade-out step is meant to play is silent. The step is given a bare audio source with no clip and no looping. The ticking should audibly loop through the outro while the beaver effect runs, then stop.

In the setup of w.Final's finalSequence, the BeaverFadeInFadeOut component gets its tickingSound from ticking.AddComponent<AudioSource>(). That source has no clip and no looping, so whatever the component does with it, nothing is heard. I'll use the same Add<AudioSource> helper as the other components. It takes named properties, so I can set "clip" to Resources.Load("ticking", typeof(AudioClip)) and "loop" to true inline. Keeping this declarative is cleaner than configuring the source afterwards. It is probably worth checking that a "ticking" clip exists in Resources, or the load returns null.

The outro test in SystemsTests should pin the lifecycle down through game.Look(). It expects "ticking(" when the outro starts and still after waiting 3.5, so the sound carries across the first camera step. After a further 6-second wait, once "The beaver fades." is logged, "ticking(" must be gone. That checks the beaver component stops the sound, not just that it starts.